The main-window tests leave several paths uncovered and have weak spots. A force-close request sent by another running instance is never exercised. Nobody checks that asking for a BlastIQ licence a second time from its own Help menu entry is refused again. The first-start test writes a throwaway agreement file into the program folder, and it does not check that an upgrade from an older version is noticed and reported. The opened-files check fails whenever the files open in a different order. I want these covered reliably and without touching the install folder.

Today the first-start test makes the agreement appear by creating an EULA folder next to the executable and writing a fresh RTF with a random GUID into it. It then deletes the folder in a finally block. That puts test debris in the program directory, and it never proves that the real bundled agreement is shown. The agreement and the consent dialog are both asked for again when the stored checksum does not match. So I can reset "EULA/en/Crc" to 0, the same way the test already resets "CEIP/en/Crc", and drop the file writing and the try/finally. To show that the genuine text was displayed, I'll capture the first RichTextBox text I find in any answered dialog and assert it starts with "End-user licence agreement". The accept button's caption is "Accept", so the answerer has to click that rather than "I accept".

Startup probably also compares the stored "LastRun/Version" against the running version, and nothing checks that. Seeding it with 0.1 before the window opens lets the same test assert three things. The log must contain "Telemetry Event ApplicationUpdated" and "PreviousApplicationVersion=0.1". Afterwards the stored version must parse to something greater than 0.1. Putting this in the first-start test keeps one startup run per scenario, and the test's name should say that it now also tracks the update.

For the licence test, the Help > Activation path already asserts one refusal message. The dedicated "mnuHelpRequestBlastiqLicence" item is a separate entry point. Clicking it afterwards should produce a second refusal. I'll count messages starting with "The licence request was refused" and expect exactly 2. Counting rather than using Contains is what tells the two clicks apart. The existing check that no licence file is written must still hold after both clicks.

The force-close case is new. Another instance posts WMAPP_FORCECLOSE to the main form's handle. The window should then offer to save the dirty project and close. I'll create a new project and set IsDirty on the "_Project" field so there is something to save. Then I post the message with PostMessage. Because the post is asynchronous, I pump Application.DoEvents with short sleeps, at most 60 rounds, stopping as soon as the form is disposed. The dialog answerer clicks "No". Answering "No" rather than cancelling means the form has to actually close, so I can assert form.IsDisposed. I also assert that "Force confirm" is among the recorded messages. That check has to match an entry exactly, so it is probably the text the test harness records for that prompt. This may need the message constant and PostMessage to be reachable from the test project. That still needs a look.

The opened-files test reads TestSession.OpenedList. It compares it with the log file, the app data folder and the session log in a fixed order. Nothing guarantees the order in which those get opened, so the test is brittle. I'll sort both sides before comparing. That keeps the membership check strict, but a different order no longer fails it.

Other new test classes for hole tools, loading and tool interaction build on the same MainWindowTests helpers, Field and WithMainWindow. Those helpers need to stay accessible to them. Every test that dirties a project must leave nothing behind to save or recover.